When a main screen fragment has been replaced or destroyed, it still reacts to dashboard events. A "gateError" push for the Dashboard page should select the gate control once, on the main page that is actually showing. Today every main screen ever created with a sim id keeps responding, so the selection fires more than once and old fragments are never released. Only the live fragment should respond.

The constructor that takes a sim id subscribes two anonymous lambdas to the static events DashboardView.SelectedSimIdChangedEvent and DashboardView.OpenCameraBySimIdEvent. Those lambdas call SelectGc and OpenCameraById on this fragment. The code's own comment admits that they keep the fragment reachable until removed, but nothing ever removes them. OnDestroy unsubscribes the messenger tokens and leaves the static events alone. Every destroyed fragment therefore stays alive through the static delegate list and still handles each event. That is probably why a selection push produces more than one SelectedGateControlMessage. An anonymous lambda cannot be unsubscribed later, so I store each handler in a field, _selectedSimIdChangedHandler and _openCameraBySimIdHandler, when subscribing. OnDestroy then removes them next to the token unsubscriptions.

The parameterless constructor never subscribes, so both fields are null for those instances. Subtracting a null delegate from an event is a harmless no-op, so no guard is needed. I also update the comment in the constructor and the doc comment on OnDestroy to match. A test should show the main page again after the menu has replaced it, then send a gateError push for the Dashboard. It should assert that the selected sim id matches and that exactly one SelectedGateControlMessage is published. A count of one is what proves the stale fragments are no longer listening.